The SMS module, its example host and its tests are built on the Verto.Vcp framework, using its modules, application factory, lazy service provider, AutoMapper options and SmsMessage type. We want the module to run on ABP (Volo.Abp) instead, so it can be consumed by ABP applications. Sending through a named provider with its configured settings should keep working as before, and the tests and example should start the module the way an ABP host does.

In this test file, TestModule derives from VcpModule. Start writes a Signature for each named provider into _configuration, then calls VcpApplicationFactory.Create<TestModule>(_configuration), which hands back a service provider directly. Send builds a Verto.Vcp.Sms.SmsMessage. Moving the module to ABP breaks all of this: the base module, the factory and the message type all change. ABP's factory returns an application object, not a provider. That object has to be configured, initialized, and only then asked for its ServiceProvider, so Start grows a few lines. I use AbpApplicationFactory.Create with UseAutofac, which probably matters because the sender relies on property injection of LazyServiceProvider. I also keep the test's in-memory configuration by calling ReplaceConfiguration, rather than letting ABP build its own from files. The example host instead sets Configuration.BasePath so it picks up appsettings.json.

Beyond the tests, the production module moves to AbpModule. VcpSmsAbstractionsModule now depends on AbpAutoMapperModule, VcpAutoMapperOptions becomes AbpAutoMapperOptions, and the AutoMapper profile and sender map from Volo.Abp.Sms.SmsMessage. The test should still pin down that the named provider's settings, such as the Signature, reach the send. One thing needs a look: the applications created in Start are never disposed, so they probably leak per test.